Holes and grooves placed on a part end up in the wrong place. The hole's origin is handed to the host in metres, but the host reads positions in millimetres, so the origin lands a thousand times too close to the scene's origin. The origin should be given in millimetres so the feature sits where the user picked it, with the same units the other coordinate paths use.

Right now, HoleUtils builds a math point from dx, dy and dz, which are in page units. It then converts each of them with ConvertFromPageUnitToUnit to UNIT_METERS before setting X, Y and Z. The direction vector comes from icGrooveAxis and is a unit vector, so it needs no conversion. The cause of the bug is that the host API works in millimetres. Matrix handling elsewhere is being changed to the same view: GetMatrix4dFromArray now treats the host translation as millimetres, and the coordinate-reading code converts the translation from millimetres to page units instead of to metres. Once those paths read millimetres, sending metres here no longer agrees with them.

The smallest fix is to keep the per-axis conversion and change only the target to UNIT_MILLIMETERS. I also update the comment so it names the right unit. I will not convert in the other direction or add a scale factor, since ConvertFromPageUnitToUnit already takes the page's own units into account. The vector stays as it is. A test should drop a hole on a shifted part and check that the host receives the origin in millimetres, with an inch page a useful case to check.